On the weighings list, the ribbon buttons for assigning a KPO card, removing the link, generating KPO cards and splitting a weighing do nothing when clicked. Users need to link selected weighings to an existing KPO card picked from the card dictionary, unlink them, and create a KPO card for each selected weighing that has none. The new card should be filled from the weighing's waste code, its waste kind from the code catalogue, its net mass and its date. Users also need to split the focused weighing in a dialog, with the split saved only when they confirm.

Today the click handlers Przycisk_PrzypiszKPO, Przycisk_UsunPowiazanie, Przycisk_GenerujKPO and Przycisk_Podziel have empty bodies. The buttons look live but do nothing. The list view WidokListy holds Wazenie objects, and the form already has Przycisk_Odswiez_ItemClick for reloading and a double-click path into editing.

Assign, unlink and generate all share one pattern: go over the selected rows, change each weighing, save it, then refresh. I'll put that in one helper, Zmien, that takes an Action<Wazenie>, rather than writing the loop three times. Rows that aren't Wazenie are skipped through a type pattern. For assigning, the card comes from Obsluga.WyborSlownika on xKPO, shown by "Numer". That object may belong to another session, so each weighing gets the card reloaded into its own session with GetObjectByKey and the key from GetKeyValue. Assigning it directly across sessions would probably fail in XPO. If the user cancels, kpo stays null and nothing changes.

Generating has to skip weighings that already have a card, or re-running it would pile up duplicate cards. The new xKPO is created in the weighing's session with KodOdpadu, MasaOdpadow from MasaNetto and DataWystawienia from Data. The waste kind comes from xKodOdpadu.Find_ByKod. That lookup can return nothing for an unknown code, so I use the null-conditional to leave Rodzaj empty rather than throw. The card is saved before the weighing.

Splitting works on the focused row, not the selection, and returns if none is focused. It opens a fresh UnitOfWork on Dane.Session.DataLayer and gives the dialog a copy of the weighing loaded by Id. Cancelling the dialog then simply drops the work, and only OK commits. The form PodzialWazenia_Okno with its Sesja and xModel members still has to exist or be written alongside this. Tests should confirm that generating twice makes one card per weighing and that an unknown code gives an empty kind. They should also confirm that unlinking clears KPO on every selected row and that a cancelled split leaves the data untouched.